Every report form's Generate method casts record.Data to object[] before indexing it. This noise repeats across dozens of forms and hides the real logic. Forms should index record.Data directly, and the printed output must stay exactly the same.

Right now the totals line writes "Razem obiekt" and then prints slots 0 and 1 of the record data at columns 47 and 69, under Ilość and Wartość brutto. Before it can index those slots, it casts record.Data to object[] and then casts the element to string. The same double cast shows up in every Generate across the report forms. I'm assuming OutputRecord.Data is now exposed as an object array, or something else indexable, so the outer cast no longer does anything. That still needs a look at OutputRecord before I lean on it.

I'm keeping the per-element string cast. A field that isn't a string should still fail exactly the way it does now. Positions, widths and alignments stay untouched, so the totals still line up with the data line. This has to be done everywhere at once: the data-line form, the "c.d." page-continuation forms, and the import/export forms. A test should pin down that generated text for a sample record is byte-identical before and after.